Saving an asset drops the fractional part of its amount. The editor shows two decimals, but a value like 12.75 is stored as 12. The saved amount should keep exactly what the user typed, including the decimals, so asset records stay accurate.

Right now SaveLocal casts txtAmount.Value to int before assigning it to CurrentObject.AssetAmount. The cast truncates toward zero, so 12.75 becomes 12 and a negative fraction loses its decimals the same way. The editor's "n2" format suggests to the user that cents are supported, so the data quietly disagrees with what was on screen. Because this is the only file changing, AssetAmount probably already accepts a decimal. If so, the fix is to assign the editor's value directly. Rounding to two places instead would hide the same kind of mismatch if the editor ever allowed more precision, so I won't do that.

I still need to check that the storage column for AssetAmount keeps its scale and isn't integer-typed. I also need to confirm the load path puts the stored decimal back into txtAmount unchanged. A test should save 12.75 and read back 12.75, and it should check that a whole number like 12 still round-trips as 12.